The test classes for the game name every test after a numbered job, such as J01_Logo or J20_Drag, and their summaries open with ranges like "Jobs 1-14". Those numbers belong to an external work list and mean nothing to someone reading the tests or a test runner's output. They also break as soon as tests are added, moved or split. Test names should say what each test checks and nothing else, and class summaries should describe their area without job ranges. The tests themselves should not change.

Each test class here is an xUnit class derived from Game, with [Fact] methods whose names start with a job number. MenuTests runs from J01_Logo to J14_ButtonSoundAndFeedback. CareTests covers J15 to J18, and ToolTests begins at J19_Guide and, going by its summary, runs to job 44. The summary comments repeat these ranges: "Jobs 1-14", "Jobs 15-18", "Jobs 19-44". So the numbering lives in two places, the method prefixes and the doc comments. Both have to go, or what is left will point at numbers that no longer exist.

The numbers add nothing. xUnit does not order facts by name, so the prefix is only a label, and it ties the suite to a list that probably lives outside the code. It also causes trouble whenever a test is added between existing ones or one is split. The part after the underscore already describes the behaviour, so for most tests I just drop the "Jnn_" prefix. MenuTests then has Logo, Play, Back, NextPatient, and so on down to ButtonSoundAndFeedback. The summaries keep their wording and lose only the leading "Jobs n-m:" so they read "The menu, the round and the score." and "Milk, toys, food, the spoon and the menus."

I considered putting the number in a trait or a comment instead, which would keep a link back to the list. But that keeps the same ordering problem in a quieter form. And the brief is that names describe behaviour and nothing else, so I drop the numbers completely and keep no mapping.

Stripping the prefix has two risks. The first is a clash inside one class: two methods with the same name, or a method name that matches a member or helper the class already has. In MenuTests the new names are all different from each other. ToolTests has a helper called Spots and one called Tool. A test named Drag would be a bare word that says little and reads too much like the helpers around it. The test checks that a lb_drag tool follows the pointer after Engine.Press, so I name it DragFollowsPointer. Clamp and ClampClick already differ, as do Bandage, BandageStrip and BandageEnd. A method cannot share its class's name, and none of the new names does, but I still need to check the rest of ToolTests through job 44 for the same problems.

The second risk is anything that refers to the old names as text. That could be a CI filter, a script that runs tests by name, or docs that list J-numbers. Renaming a [Fact] method breaks nothing at compile time, so a stale filter would just match no tests without any error. I still need to search the project for "J0", "J1" and similar patterns, and for "Jobs", before I call this done.

The method bodies stay exactly as they are. Logo still adds load_logo and runs Engine.Run(2.04f), Scoreboard still sets load_diem.andiem1 and andiem14, and so on. The test to pin down is the suite itself. After the rename it should find and run the same number of facts, with the same outcomes, under the new names. Only the names in the runner's output should differ.